The launcher test that starts without PowerShell on the PATH modifies the process-wide PATH variable. It only puts the original value back partway through its body. If an assertion fails before that point, or the launcher throws while opening, PATH keeps the stub folder stripped out. Every test that runs afterward in the same process then behaves differently, and those failures hide the real one. The test should always leave PATH as it found it, however it ends, so that one broken assertion shows up as one failure and not a cascade.

Right now the test copies ShadowPatcher.ps1 into the game folder and saves the current PATH into `path`. It then sets PATH to a copy with the repo's stubs folder and the path separator removed. After that it opens a DialogCloser and a Launcher in nested using blocks. Inside, it waits for the retry button to become visible and checks that the status label starts with "Updateprüfung konnte nicht starten". Only then does it call Environment.SetEnvironmentVariable("PATH", path) to restore PATH. Any failure before that call skips the restore: the first Pump timing out, the status assertion failing, or Open() throwing. Environment variables belong to the whole process, so the stripped PATH leaks into every later test.

The fix I want is to wrap both using blocks in a try and restore PATH to `path` in a finally. The restore inside the body stays where it is, because the test needs PowerShell back before it clicks retry, and that is part of what it checks. Restoring twice does no harm. Putting the try outside the usings means the DialogCloser and Launcher are disposed first and PATH is reset after them. That order seems right, since disposal shouldn't depend on PATH either way. I considered a small disposable helper that saves and restores a variable. It would be tidier if other tests did the same thing, but this test is the only place the change touches, so a plain try/finally is the smallest fix.

The test also sets SHADOWPATCH_SOURCE near the end and never clears it. That is a separate leak of the same kind, and I'm leaving it alone here. It probably needs a look to see whether other tests rely on its value or set it themselves. I'm also not cleaning up the copied ShadowPatcher.ps1. The GameFolder fixture most likely takes care of files, but I haven't checked.

There is no new behaviour to test. The protection matters when the test fails, and after this change a failure in the early assertions should no longer take later PATH-dependent tests down with it. To check this by hand, I can force an early failure, for example by temporarily changing the expected status text, and confirm that PATH afterward matches `path` and the other launcher tests still pass.